The method that returns the last scenario played has misleading local names. The default-scenario variable is misspelled ("Scenate"). The array of top-level history folders is called `yearDirectory`, which is singular and suggests folders per year, while the history folders probably group games by month. Anyone reading or changing this method is misled. The names should say what the values are, and behaviour must stay exactly the same.

`GetLastScenario` takes `GameScenarioProvider.DefaultScenario.Name` as its fallback. If `PathManager.RalvaNixGameHistoryDirectory` does not exist, it creates it and returns that fallback. It also returns the fallback when there are no top-level subdirectories. Otherwise it picks the subdirectory with the latest `LastWriteTime` and searches it recursively for `*.bin` files. It returns the fallback if it finds none. If it does find files, it parses the name of the newest one by `CreationTime` through `HistoryGameItemViewModel.FromFileName`, and falls back again when parsing yields null. The logic is fine. The trouble is the names: `defaultScenateName` is a typo, and `yearDirectory` is a singular name for an array. It also probably mislabels the folder level, since the top-level history folders look to be per month. I still need to confirm that against the code that writes history files before I commit to "month".

I'll rename them to `defaultScenarioName` and `monthDirectories`. I'll leave the selection logic untouched, including the mix of `LastWriteTime` for folders and `CreationTime` for files. Changing either is a separate behavioural decision and does not belong in a rename. Both names are locals, so no callers are affected. Existing tests should pin down that the fallback name comes back when the directory is missing, when it is empty, when it has no `.bin` files, and when a file name cannot be parsed. They should also check that a parseable newest file yields its scenario.